On the purchase order page, the project pick list next to the PO lines should offer the projects of the chosen ship-to client. A user needs to pick the right project for each line, so the list must be filtered by that client. This behaviour needs to be covered by a test.

I am adding a test to PurchaseOrderTests next to CreateEditAndDeleteAPurchaseOrder. It logs in, opens PurchaseOrder.aspx, and posts back the vendor field with ZPOV. It then posts back txtShipToAjx with POC, the way the page's autocomplete would. After that it reads the ImgListprojectForPoDet icon. Its onclick is a window.open with a relative "../" URL, HTML-encoded with &#39; quotes. So I match the URL between those quotes and HtmlDecode it before using it.

The test pins down two things. The URL must carry ClntID=POC followed by "&", so a longer client ID that only starts with POC does not pass. Fetching that URL must list the project POP. I expect the fixture data to hold a client POC that owns a project POP, but that still needs a check. Other tests in the suite appear to have moved some fields to textareas. WebSession now sends textarea values back on Submit, so these postbacks probably keep any multiline fields the page has.